Two bits of the flashing form's code are confusing to read. The comment above the bundle-file assignment names a `penResourceInfosBundle.BundleFilepath` target that the statement does not touch. The CurrencyManager local carries a designer-style numbered name. The wanted outcome is a clearer comment and a plain name, with behavior unchanged.

When the config is applied, the code sets `bundleFile = config.BundleTab.BundleFile`. The comment above it says it updates `penResourceInfosBundle.BundleFilepath`, which the statement does not do. Anyone reading it would go looking for a property write that isn't there. I'll rewrite the comment to say what the field is for: the bundle file used by the Bundle tab.

In the pen status refresh, the code takes a CurrencyManager from `this.BindingContext[FlashingUtil.Pens]` and calls `Refresh()` so the bound ListBox redraws. The local is called `currencyManager1`, but there is only one, so the trailing number adds nothing. I'll rename it to `currencyManager` and update the one `Refresh()` call that uses it. It is a method-local variable, so nothing else in the file should refer to it. It's still worth a quick search to be sure there is no other `currencyManager` in the same scope. Neither edit changes runtime behavior, so there is nothing new for a test to pin down. A build plus the existing pen list refresh behavior is enough.